In `UIPageManager.ReadDialogue`, the local that holds the dialogue data from `DataManager.Instance.DiaData` is named `temp`. That name says nothing about what the variable holds. The method indexes it over and over to drive the label, name, BGM, SE, background and next-dialogue state, so a reader has to look back to the declaration to see what `temp` is. The variable should get a name that says it is the dialogue data. This is a readability change only: lookup, audio, background and next-dialogue behaviour must stay exactly as they are.

Right now `ReadDialogue` copies `DataManager.Instance.DiaData` into a local called `temp` of type `GameDataEditor.GDEDataData`. It loops over `temp.DialogueList` and, for every entry whose `ID` matches, sets the content label and restarts the typewriter. It then sets `NameLabel`, handles BGM (an empty name mutes the track; a different name, or any name while the track is muted, calls `LoadBGM`), plays SE through `LoadSE` when one is set, swaps the background through `LoadBG` only when the texture name differs, and stores `NextDiaID` and `NextType`. Almost every line of that block uses `temp.DialogueList[i]`. The generic name carries no meaning across all those uses.

I'm renaming the local to `diaData`. That matches the property it comes from, `DiaData`, and makes each access read as dialogue data. I thought about binding `diaData.DialogueList[i]` to its own local for each matched entry, which would shorten the lines a lot. That changes the shape of the method, though, and the element type is something I'd need to confirm. A straight rename keeps the change mechanical and easy to review.

The edge cases all come from the existing logic, and the rename must not touch any of them. Duplicate IDs still apply in order, so the last match wins. No match leaves the screen as it is. The `Count > 0` guard stays. The BGM comparison still reads `clip.name` and the background comparison still reads `mainTexture.name`, so a null clip or texture would behave exactly as before. The explanatory comments stay where they are. The identifier is local to this method, so nothing else in the file or project refers to it. It doesn't shadow a field either, as long as the class has no member named `diaData`, which I should check before settling on the name.

There's no new behaviour to test. A regression check should feed a known dialogue list and confirm a few things for a matching ID: the label, name, `NextDiaID` and `NextType` come from the last matching entry; an empty BGM sets the volume to 0 without calling `LoadBGM`; the same background name skips `LoadBG`. An unmatched ID should leave everything untouched. If the project compiles and those outcomes are unchanged, the rename is complete.